Two connection problems need fixing. If a connection drops and OpenVPN restarts on its own, it can't log in again, because the saved login is no longer available. The tunnel should reconnect without the user doing anything. The login file should still be removed once OpenVPN exits.

Also, pressing disconnect immediately after connect can show the state as off while OpenVPN still starts in the background. A stop that arrives that early should mean OpenVPN never runs. The state should then settle at off and stay there.

Today, when the management interface reports CONNECTED, the engine calls DeleteAuth. The comment claims this works together with --auth-nocache so a reconnect can't reuse the file. In practice it does the opposite. With --auth-nocache, OpenVPN rereads the credentials file on every restart, such as a SIGUSR1 after a dropped link. The file is already gone by then, so the re-login fails. I'll stop deleting it on connect and let it live until OpenVPN exits. I expect the exit cleanup to remove it, but I still need to confirm that OnExit or its helpers actually call DeleteAuth. The existing test asserts the file is gone while connected, so it has to change. It should send "signal SIGUSR1" through Cmd, wait for ConnectedAt to change, and expect Connected again. It should check that auth.txt is missing only after power-off.

The early-stop race works like this. Stop sets userStop, moves to Stopping, and reads proc with no synchronisation. If Launch hasn't created the Process yet, Stop sees null and sets Off right away. Launch then carries on and starts OpenVPN regardless. I'll have Launch create and start the process inside a lock on lk, and check userStop there. If a stop already came in, Launch calls OnExit and returns, so it goes through the same cleanup as a normal exit. Stop will read proc under the same lock. Because userStop is set before Stop takes the lock, one of two things happens. Either Launch saw the flag and never started OpenVPN, or Stop gets the live process and runs its usual sequence: wait 6000 ms on the exit event, then SIGTERM, then kill after 4000 ms. Stop's own null branch that set Off goes away, because Launch now owns that outcome. I'll also dispose any previous proc in that block and clear it. Then a leftover object from an earlier run can't confuse Stop, and the test can assert proc is null. I still need to check that OnExit behaves when no process ever started.

Separately, the management connect loop retries every 200 ms for up to 15 s. Each failed attempt leaves a TcpClient unclosed, so I'll close it in the catch.

A new test should create an Engine, call Start and then Stop immediately, and wait for Off. It should then wait a few seconds and check that the state is still Off and proc is still null, which proves OpenVPN was never launched late. On the UI side, the connect button should ignore presses while a subscription is being refetched. The version-fetch thread should wait for the window handle before marshalling. Neither of those changes touches this file.